Nothing in the tests today shows that the puzzle on the hazards level can actually be solved. The tutorial test fakes the outcome by spawning a fire ball at the wall itself, and the puzzle there is only a bare inactive object. No test drags the piece the way a player would. I want a test on the hazards level that runs into the puzzle, drags its piece through the puzzle camera, and confirms the wall breaks and the run goes on at full speed. The run should keep working normally afterwards, with no lost crystals, no crash counted and no leftover puzzle state.

The host scene already builds the puzzle: a start trigger, a wall further on, a puzzle camera, a background with animations, a fire ball, and a piece with a spline. The tutorial test never touches any of it. Its FireAtTheWall helper creates a tagged trigger box at the wall's position, so nothing proves that a drag gets through to the piece. I am reworking the host so the piece can really be picked. The puzzle camera sits ten units in front of the spline's middle, and the input's ScreenRaycaster looks through the puzzle camera before Camera.main. The spline's ends are exposed as PuzzlePieceFrom and PuzzlePieceTo, and the fire ball becomes a prefab under an inactive holder. The tutorial now gets the same puzzle pieces through the shared helpers.

For the hazards level I am adding APuzzleSolvedBreaksTheWall_AndTheRunGoesOn. It runs just past Track.PuzzleZ and checks that IsPuzzleMode is on. It converts the two spline ends to screen points through Hud.View.PuzzleCamera and issues a host "drag" command with invariant-culture formatting, so a decimal comma cannot break the command. I could script the piece directly, but a real screen drag is the only thing that exercises the raycaster order and the camera placement. After the drag I expect three things: the Puzzle object is gone, the puzzle camera is disabled, and a PuzzleFireBall exists.

The edge case I care about is timing. The ball has to reach the wall while the player is still more than five units short of Track.PuzzleWallZ, otherwise a collision would count. So I step until puzzle mode ends, then assert the player's position, that no ball is left, and that the wall's collider is disabled. After that the run must be normal again. The spline speed should recover to 9, a left swipe should still change lanes, and running past the wall should leave the crystal count and ObstaclesCrashCount unchanged and the player not invulnerable. The test ends by checking that no exceptions were logged. The tutorial helper gets the same drag and becomes SolveThePuzzle.